The library's tracing cannot be redirected today. Every component logs through the same fixed call, and a host application has no way to route or capture those traces. We want a logger that can be supplied from outside. By default it should still write to the standard .NET trace output, and each line should carry the module name, the trace level, and the file, line and member it came from. Every existing call site, such as the extractor's action handlers, must keep tracing on entry so that current diagnostic output is not lost.

Each public handler in the extractor starts with a bare `log.Trace2()`, from the constructor through `ToPick`, `ToPrint`, `ToProject`, `ToNumber`, `ToReallyLeaf`, `ToFold`, `ToStitch`, `ToTrim` and `ToPunch`. These calls only mark entry into the method, and the useful content is where the call came from. The logger contract is moving to the new signature, `Trace2(string info, string memberName = "", string sourceFilePath = "", int sourceLineNumber = 0)`. Under that signature `info` is a required leading parameter, so a call with no arguments no longer fits. The same applies elsewhere, for example in `Simulator` and in the spread-sheet mapping's `Get`.

The smallest fix is to pass an empty string at every call site. I could give `info` a default value instead, and the parameter list would even allow that. But keeping the message explicit makes every call site state its message. It also keeps every implementation of the contract aligned on one shape. Writing a real message per handler would add noise without adding information, because the member name already says which handler ran.

The call location must still be filled in. The default implementation's own parameters are plain optional ones, so the caller-info attributes probably live on the interface. In C#, caller info is resolved against the method the compiler actually binds to. That means I need to check that `log` in this class is typed as the interface and not the concrete logger. If it is the concrete type, every trace would report an empty member name and line 0. An empty `info` also leaves the line ending in "memberName: " with nothing after it, which I accept for entry traces.

Other callers must follow the same way, so I will search the project for remaining argument-free `Trace1`, `Trace2` and `Trace3` calls. The `Simulator` also changes at the same time: `GetNextSheet` now calls `Produce(null)` once per call instead of looping while it returns `NotAvailable`. Its doc comment needs to describe that single step. A test should inject a capturing logger, call `ToFold` or `ToPick`, and assert that one level-2 entry arrives with member name `ToFold`, a non-empty source file, a positive line number and empty info. A second test should check the default writer's line format: module name, level, file name and line, then member and info.